The test UI activity that hosts a view model fragment still uses the deprecated framework Fragment and FragmentManager. The fragments it hosts are moving to AndroidX, so this activity needs to host AndroidX fragments through the support fragment manager. Otherwise the test screens stop loading.

Right now the activity reads a JSON tuple from the "viewModelFragment" intent extra. It resolves the fragment type from the assembly by the second item and creates it with Activator.CreateInstance. It then casts the result to the framework Fragment, puts the view model name into a bundle under "viewmodel", and swaps it into masterframe through the platform FragmentManager. Once the fragment classes derive from AndroidX.Fragment.App.Fragment, that cast fails at runtime, and the platform manager can't take AndroidX fragments anyway.

I'll cast to the fully qualified AndroidX fragment type, which avoids an ambiguous Fragment name alongside the Android.App import. I'll start the transaction from SupportFragmentManager. That only exists if the activity derives from an AndroidX activity such as AppCompatActivity or FragmentActivity, so the base class probably needs to change too. The hosted fragment classes also need a look to confirm they derive from the AndroidX type. A test should launch the activity with a descriptor and check that the fragment attaches with the "viewmodel" argument set.